The SVG loading option that decides whether a file keeps its own coordinates or is fitted to the work area is phrased negatively. As a result, opening test files reads as "don't preserve coordinates", which hides what actually happens to the file. The call sites should state the behaviour directly: test files are fitted to the area, while project and plugin SVGs keep their coordinates. Behaviour must not change.

Right now the Cartesian module calls UserSvgFiles.Instance.LoadSvgFileAsync with preserveSvgCoordinates. OpenSvgTestFile passes false. The project-import path, which selects the SVG and then navigates to "SvgView", passes true, and so does the other open path. The doc comment on OpenSvgTestFile also explains itself in terms of "preserveSvgCoordinates false". The default case is "keep the file as authored", and the special case is fitting, so I'd rather name the option after the action it triggers. The option becomes fitContentToArea. Every value flips: the test file passes true, and the two other loads pass false. The comment now says test files are loaded fitted to the area.

Because every call uses a named argument, a missed rename elsewhere breaks the build instead of silently keeping the old meaning. The inversion itself is where a mistake could slip through. The loader's signature, and wherever it branches on the flag, has to be renamed with the logic negated. Any other module that calls LoadSvgFileAsync still needs a look. I'm keeping the async-void/finally structure and the import ordering as they are. A test should pin down that a test file still comes out scaled into the area, and that an imported project SVG keeps its original coordinates.